Some of the repository helper code carries throwaway locals that are assigned and then used exactly once. This adds noise when reading it. The aim is a small readability cleanup that keeps the behaviour of the name and value helpers exactly as it is, so the code is easier to scan and review.

In GetNames<T>, a local `t` holds a freshly constructed `new T()` and is passed straight into PropertiesInfo.Get. It is never referenced again. In the method that builds the value rows, each entity's GetValue result goes into a local `value`, which is added to `values` on the next line and then discarded. Neither local adds meaning, so I am inlining both. Each expression is still evaluated once; only `new T()` moves, to just after the excluded-fields default is set up, so behaviour does not change. The excluded-fields filtering and the `m.Name ?? ""` fallback stay as they are.

I am keeping the foreach loop rather than turning it into a LINQ Select. That would be a bigger rewrite than this cleanup needs. No new test is needed. Existing tests of GetNames with and without excluded fields, and of the array of value rows, should still pass unchanged.